Reading absences fails on machines whose date format differs from the format the Start and Stop text happens to be in. A row with a NULL Typ also aborts the read. Absences should load correctly on any machine's locale, and a missing type should simply count as "brak".

Right now the absence reader turns reader["Start"] and reader["Stop"] into text with ToString() and then re-parses that text with DateTime.Parse using the supplied culture ci. If the text format and ci disagree, Parse throws and the read stops. Since these are datetime columns, the text round trip adds nothing but the chance to fail. Typ is read with a direct (string) cast, which throws on DBNull. I'll read the dates through a Pomocnicze conversion helper, in the same spirit as ObjectToInt for DriverID. That takes the stored value as it is, with no culture involved. Typ goes through Pomocnicze.ObjectToString, so NULL becomes empty text and drops to the switch's default "brak" handling.

The ci parameter probably loses its purpose here, so the callers still need a look. I also have to check what ObjectToDateTime returns for a NULL Start or Stop. Tests should pin down three things: a read under a culture whose date order differs from the stored data, a row with NULL Typ mapping to "brak", and the reading of NULL dates.